The warehouse management window has no test coverage. Nothing checks that the add-in entry point for the warehouse list opens that window and reports success, or that the edit dialog for an existing warehouse shows the stored values correctly. The edit dialog's controls also carry unclear names, so neither a test nor a reader can tell which field is which. I want both paths covered: the list opens from the entry point, and a stored WMS warehouse loads with its name, short code, street, type and options shown as they should be.

The entry point on CQuadeDor, CYLATRO_WarenLager, takes server, database, user, password and a number, like the other entry points already tested here. Its outcome is observable in two places: the return value, and the dialogs that SchliesseDialoge collects and closes. The first test can therefore stay small. It uses a fake database that answers every query with null, calls the entry point, and expects 0 and exactly one dialog, "WarenLagerVerwaltung". That confirms the list opens without needing any stored warehouses.

The edit dialog is harder to test. Its controls have unclear names such as cEJdbXCTG1I, fsMdbytRgxD and H2AdbNtbNGB, so looking them up by name would be meaningless and fragile. I rename them to names that say what they hold: txtName, txtKuerzel, txtBeschreibung, cmbLagerTyp, cmbFulfillment, cmbUser, chkRollendeKommissionierung, chkVersandbox and the box-related checkboxes. The renaming has to be done everywhere those fields are used, including Speichern and the inventory-type checkbox handler, and probably the designer part as well. The dialog code also calls members that must exist for the class to build: the two form data-source getters, the form setters, the label-print helper and the handler that enables grpFulfillment only when the selected type's Value is "FF". These belong in a separate partial file of WarenLagerEdit.

The second test does not go through an entry point. It sets up the connection and runs WawiKernStartup itself, then constructs WarenLagerEdit(4) directly. The fake database answers two queries. The tWarenLager select returns a warehouse with nLagerplatzVerwaltung 1 and nFulfillment 0, and the tWarenLagerOptionen query returns rolling picking, MHD, EazyShipping and packing-note all set to 1. Controls are found with Controls.Find(name, true).Single(), so a duplicate or missing name fails the test loudly.

The test should pin the following. The name, short code and street text boxes show "Halle 2", "H2" and "Am Hafen 3". The type combo's selected item has Value "WMS". EazyShipping and the packing-note checkbox are checked. Rolling picking and MHD show unchecked, as the test name says, even though both are stored as 1.